The character ability detail screen looks up its localized labels with bare numbers for the string category. Every stat name, the six costume extra-stat names and the level format string pass 15 as the first argument to StrMGR.GetString. Nobody reading the code can tell which string table 15 refers to, and a wrong number would fail quietly at runtime. Other lobby UI screens are moving to named categories. This screen should do the same, so the category each lookup uses is readable and checked at compile time, and the text shown to players stays exactly the same.

Right now LobbyUI_CharacterMenu_Ability_Detail_Info builds its labels with calls like SingletonGO<StrMGR>.Instance.GetString(15, n). The twelve base stat names statName0 through statName11 use indices 6, 5, 1, 2, 3, 4, 326, 9, 10, 8, 11 and 7. The level label is string.Format over GetString(15, 50) with curCharLv. The extraAbilityName array for costume stats repeats the first six indices: 6, 5, 1, 2, 3, 4. Nothing about the value 15 itself is wrong. The trouble is that it is a magic number. GetString also has a single-argument form that takes a string index, as in charInfo.CharNameStrIdx, so two bare integers next to each other make the call harder to read.

The surrounding code already shows the fix. The category enum has an OUTGAMEUI member, and the sibling screens (HeroSkill_Star_Up_Result, Ooparts_Sell_Popup, Ooparts_Enchant_Popup) are being moved from 15 to Category.OUTGAMEUI in the same way. The star-up screen also maps 29 to Category.OUTGAMEUI2. That pairing tells me 15 corresponds to OUTGAMEUI. I would still check that enum value in its declaration instead of assuming it.

I am choosing a mechanical swap of the first argument at each call site. I considered two alternatives. One is a private helper in this class, something like a local StatName(int) wrapper. The other is collapsing the stat names into a lookup table of indices. Either would change more of the file's shape than needed, and both would differ from how the other screens are being updated. Keeping one call per line, with the same order and indices, keeps the edit easy to review. It also leaves the ordering of abilityName and extraAbilityName exactly as it is, which matters because those lists line up by position with the value arrays built next to them.

The edge case is overload resolution. If GetString accepts the enum type directly, this compiles cleanly. If it only takes an int, the enum would need a cast, and I should check the StrMGR signature. The second arguments must stay untouched: 326 for statName6 and 50 for the level format are the outliers that are easiest to slip on. I also need to make sure the file can see Category, whether through a using directive or by being in the same namespace. The calls in this file that pass a single argument (CharNameStrIdx and similar) have no category and should be left alone.

Beyond this file, the same replacement probably needs to happen in every other caller that still passes 15 or 29, including ones outside the lobby character menu. A project-wide search for GetString(15, and GetString(29, would find any that remain. Any other numeric categories should get enum names as well, if matching members exist.

For testing, the key property is that no rendered string changes. A useful test resolves each of these keys through GetString with the numeric category and again with Category.OUTGAMEUI, and asserts the two results match. That comparison should cover indices 1 through 11 and 326 for the stats, and 50 for the level format. A quick manual check also helps: open the ability detail for a character with a costume and confirm that all twelve stat labels, the six extra-stat labels and the level line read the same as before.